In the aquarium, fish move toward random points in groups, but only the first few groups ever get picked. Fish in higher groups never get a new target and sit idle. Every group should have a chance to be picked so that all fish move.

Every few seconds (timeUpdate is drawn from 1 to 4), FishInWaterController picks a group index and sends that group's fish toward a random point inside aquariumBound and between YMin and YMax. The index is drawn with Random.Range(0, groupCount), which mixes up two quantities. groupCount is the number of fish per group, while the number of groups is maxCount / groupCount. So when there are more groups than groupCount, the higher groups are never chosen. When there are fewer groups, some draws land on empty indexes and nothing moves.

I'll draw over the real number of groups, using ceiling division: (maxCount + groupCount - 1) / groupCount. That way a last, partial group when maxCount isn't a multiple of groupCount can still be picked. Plain maxCount / groupCount would leave those leftover fish idle. This assumes the loop over maxCount maps each fish to its group by integer division by groupCount, which I still need to check. A groupCount of zero would divide by zero, so the callers or inspector values should be checked for that. A test should confirm that, over many draws, every group index from zero to the last, including the partial one, is selected and never one past it.